The host's "equip" and "done" commands assume the inventory is the active game state and cast to InventoryState. When the inventory is open some other way, or no inventory is open at all, they fail with an unhelpful cast error instead of acting on the inventory the player sees. Both commands should work on whichever inventory screen is open and give a plain "no inventory screen is open" message otherwise. The general display should show an open inventory through the ordinary screen view, with no separate inventory-state branch.

Right now "equip" and the inventory branch of "done" reach the inventory logic by casting `Game.Current.GameStateManager.ActiveState` to `InventoryState`. That only holds when the inventory state sits on top of the state stack. The display routine makes the same assumption with its `ActiveState is InventoryState` check before `ShowInventory`. If the inventory is open in another way, the cast throws an InvalidCastException that tells the user nothing. If nothing is open, the failure is just as obscure.

I want both commands to get the logic through `OpenInventory()`, which probably finds the open inventory screen rather than trusting the state stack. When it returns null, I throw an InvalidOperationException with the text "No inventory screen is open." so the user learns what went wrong. Once the commands no longer depend on the state, the special inventory branch in the display routine should go. The routine then falls back to `ShowMenu`, and the inventory gets shown through the generic screen dump instead. I still need to confirm that `ShowMenu` behaves sensibly when the inventory is open, and whether `ShowInventory` is used anywhere else.

The screen dump and `AfterScreenAction` each print the "Open screen:"/"No screen is open." line, so I'll move that into one helper that returns whether a screen is open. The dump now calls `TopDataSource()` once and keeps the result, not twice. A test should check three things. Equip and done should act on an inventory opened as a screen. With no inventory open, they should raise the clear message and not a cast error. The display should list the top data source's values once whenever a screen with a data source is open.